The D112 declaration builders for v2_14 take the working-day and calendar-day counts from the Declaratia112v2_15 HolidayDays helper, which belongs to another declaration version. The builders for the other versions each use a different source as well. tfNZL (working days) and tfNZC (calendar days) should come from the application's own current-month settings, so every version reports the same figures for the payroll month.

In this v2_14 class, LoadVals fills frmMAINVariabile.tfNZL from Zenmelin.Logic.Declaratii.Declaratia112v2_15.HolidayDays.NrZileLucratoare. It fills tfNZC from HolidayDays.Total. The per-employee sfmButoane.tfNZL reads the same HolidayDays property. That ties the v2_14 builder to a helper from a different declaration version. HolidayDays.Total probably doesn't even mean the calendar days of the month. The sibling builders (v1_06, v1_18, v2_10, v2_13, v2_21, v2_25) each pull these counts from their own source. I want all of them reading one place.

I'll take working days from Globals.NrZileLucratoare. For calendar days I'll use DateTime.DaysInMonth on Globals.GetStatPersonal().LunaAn, which ties the count to the payroll month being declared rather than to today's date. I'm not adding a new helper, because each builder only needs the two values. GetStatPersonal() probably needs to return a non-null value with a valid LunaAn when the declaration is built; that needs checking. A test should fix February in leap and non-leap years, 29 and 28, and 30- versus 31-day months. It should also confirm the header tfNZL and the per-employee tfNZL stay equal.